The I2C Read and Write paths hold two near-identical copies of the same lock, retry, reopen-port, log and critical-error logic, differing only in the underlying call and the wording of messages. Any fix to retry behaviour has to be made twice and the copies can drift. Both operations should share one implementation and keep their current messages and failure behaviour.

Today Read and Write each take I2CLock and throw at once if PortIsOpen() is false. Each then tries its Impl call up to 10 times, returning on 0. Otherwise it sleeps 100 ms, closes and reopens the port at ClockRate, and logs the failure code and whether the close and reopen worked. After the loop each raises CriticalI2CError if anyone is subscribed and throws a fatal exception. The only differences are ReadImpl versus WriteImpl and "read from" versus "write to" in the text. I'll pull this into one private static helper that takes the verb, the preposition and a Func<int> wrapping the Impl call with its arguments. A lambda suits because both Impl methods take the same five arguments and return an int status. Passing a read/write flag would add a branch inside the loop. Keeping the two words as separate parameters makes the messages come out exactly as before.

The write file will no longer need System.Threading, because the sleep moves into the helper. A test should drive Write and then Read against an address where no device answers. Each call should throw, CriticalI2CError should be raised exactly twice, and the handler must be removed afterwards. I'll also assert that PcbType still reports F6, which probably checks that the port is still usable after the retries.